Entering an averaging count through the on-screen keypad crashes the application when the entry is empty or not a number, because the value is parsed without any guard. Such entries should fall back to 1, just as out-of-range numbers already do. The keypad should close in that case too. Separately, resetting the timer should not leave it unusable for later runs.

In the averaging-count handler, after the keypad dialog returns OK, the code calls int.Parse on frmIKB.UserName twice inside the range check. An empty or non-numeric entry throws, so the fallback to "1" in the else branch is never reached. That branch also never closes frmIKB, unlike the accepted branch. I parse once into a local that defaults to 0, wrapping the parse in try/catch so a failure just leaves 0. Zero fails the "> 0" test, so bad input lands in the same else path as out-of-range values. int.TryParse would be neater, but the try/catch keeps the single-parse shape and handles overflow the same way. In the else branch I add frmIKB.Close().

ResetTimer disables timer1 and then disposes it. If the timer is restarted later, it would probably be running on a disposed component. Disabling it is enough, so I drop the Dispose. Tests should check that an empty entry, text, 0, 500 and a huge number all give "1" and close the keypad, that 1 and 499 are kept as entered, and that the timer can run again after ResetTimer.